In the battle scene, the pause panel has no battle-zone item buttons (items 3 to 7) and no prices. There is no BP / M / gold bar, no popups, and no gold and M store that Pause_GoCash or Pause_GoCoin can open. As a result, nothing can be bought mid-battle, and the pause-menu flows can't be exercised. The battle scene should get the same in-battle shop as the game: priced item buttons, the currency bar, the generic, wait and in-game popups, and a gold store that stays hidden until it is asked for.

The battle scene builder wires the map prefabs and then calls Wire.Show(ui.gameObject), and nothing else. GameUIMgr's pause panel has no zone buttons to click. S_M_G, _Popup, _WaitPopup and _PopupIngame are never set, and store_02, UIGrid_G and UIGrid_M stay null. Any pause action that buys an item or opens the store therefore has nothing to act on. The main menu builder already builds a store_02 with UIGrid_G, UIGrid_M and six GoldOnClick buttons (idx 0–5). The battle needs exactly that, so I am moving it into a shared GoldStore(parent, out grid_G, out grid_M) helper. The main menu then calls the helper instead of keeping its own copy, which stops the two from drifting apart.

I am putting the rest in a BattleShop(ui) step. It creates zone3 to zone7 under ui.pause, each with a sprite, a TweenColor and a BattleZoneOnClick. Each button gets its idx set and a "zoneNPrice" label as gmValue. The step also adds S_M_G, uses the existing popup prefab helpers, and fills a PopupIngame whose icons array starts as four empty slots. The icons are filled from the template and then switched off, so no icon shows before the popup chooses one. store_02 starts hidden, so I am passing it to Wire.Show as the object to leave inactive. I am assuming the second argument means that, and I still need to check it.

Tests should cover several things. Pausing should freeze Time.timeScale and the spot timer. Buying zone items should add bombs, missiles, hp, dummies, extra time and avoidance, and the popup ids for success and for too little gold or M should be pinned. In-battle gold packs should credit gold, and gold should buy M. The main menu store should behave the same as before the refactor.